When a test fails, the captured program log shows only each exception's message, not where it was thrown. An exception repeated every frame also floods the log with identical lines. Exceptions should carry their stack trace, and identical consecutive entries should collapse into one with a repeat count, so failures stay readable.

Right now the test fixture's Log callback takes message, trace and type, keeps only "type: message", and appends it to the log list under a lock. The trace argument is ignored. So an exception in a test's output gives no hint of its origin. Anything that throws on every frame while Frames or Player.FramesUntil waits fills the list with copies. Logged only checks whether any entry contains a text, so adding the trace or folding repeats doesn't change what it finds.

I'll append the trace after a newline, for exceptions only. Then, under the same lock, I compare the new line with the last entry. If the last entry starts with it, I rewrite that entry as the line plus "(again N)" using a repeats counter. Otherwise I reset the counter and add the line. StartsWith, not equality, is needed because the last entry may already carry the suffix. Only repeats in a row fold; an interleaved message resets the count. A test should pin down three things: an exception's entry contains its trace, two identical exceptions in a row give one entry ending "(again 1)", and a different line in between keeps both entries.